The design-section module and the classes inside it can't be reached from outside this project, so other assemblies cannot work with design sections. I want them usable from other projects, as the neighbouring modules are becoming. The FE interactor field must still resolve its type.

With no access modifier, `MOD_DesignSectionClass` defaults to Friend, so everything nested in it is hidden outside the assembly. Neighbouring modules such as `MOD_Concrete`, `MOD_COST`, `ModBorings` and `MOD_Footings` are being made Public. This one has to follow, or types other projects need stay unreachable. The `femInteractorSYS` field is typed `FEmodelInteractor.systematicInteractor`. `systematicInteractor` is declared in the `DEEPEX2014` namespace, so that qualifier probably no longer resolves and the type should be named directly.

`systematicInteractor` is also becoming Public, so leaving the field Public would compile. I would rather not expose the live FE interactor as part of the external surface, so I make the field Friend. Code that assigns or reads it from another assembly will break, and that still needs a look. A test should check that the project builds, that the design-section class can be used from a separate assembly, and that `femInteractorSYS` is not visible from there.